The connection monitor's cache-refresh path calls GetServerChanges asynchronously and waits on it with a literal 3000 ms timeout. Other proxy calls use the project's shared normal timeout, so this one wait can drift from the rest whenever that value is tuned. The surrounding code is also noisy: long throwaway variable names, needless class and namespace qualifiers, and an import that nothing depends on. I want this wait to follow the shared timeout and the block to read cleanly, with no change to when the cache is refreshed, abandoned or logged.

When the server is primary and clips are cached, RunConnectionMonitor builds a GetServerChangesDelegate and starts it with BeginInvoke, passing _chgIterCount and _chgIndex by ref and an out exception. It then calls WaitForDelegate with a hard-coded 3000 and WaitLimit, accumulating into waitTotal. On WaitOK it takes the snapshot from EndInvoke. Otherwise it logs "RunConnectionMonitor(): timed out on '{0}'." and calls AbandonDelegate on the async result. That control flow is fine. The problem is the bare 3000: it is a timeout policy decision sitting inline, detached from MetadataProxy.NormalTimeout, which the proxy layer already uses for ordinary calls.

The fix is to pass MetadataProxy.NormalTimeout in place of the literal. I prefer this to adding a local constant next to k_tempSnapshotDBPath, because a second named value would still drift from the proxy's. The one thing I have to confirm is what NormalTimeout actually holds and that its unit matches WaitForDelegate's parameter, probably milliseconds. If it isn't 3000, the monitor's timing changes: how long one wait blocks and how quickly waitTotal reaches WaitLimit. I'd accept that as the point of the change, but I want to know it in advance rather than discover it.

While I'm in the block I'll shorten the names. WebServiceError becomes err, GetChangesDelegate1 becomes del, GetChangesAr1 becomes aResult and result1 becomes result. I also drop the MetadataConnection. prefix on the delegate type and on WaitForDelegate, since both are members of this class. I have to check that none of the new short names collides with a local or field elsewhere in RunConnectionMonitor, particularly result and err, which are common. A clash would either fail to compile or, worse, shadow a field silently. The delegate is still passed as the async state and EndInvoke still receives the same refs, so behaviour is the same.

In the cache-copy branch, System.IO.MemoryStream and System.IO.File.Create are qualified even though MemoryStream, File.Exists and File.Delete are already used bare nearby. So System.IO is imported, and the prefixes can simply go.

The import of IxmeZo.Mseries.Security is harder. Its only use appears to be UserCredentials2, which the code writes fully qualified. I want to write UserCredentials2 bare and also drop the import. Those two only fit together if UserCredentials2 resolves another way, probably through SecurityLib or another imported namespace. Being inside IxmeZo.Mseries.MetadataSrv doesn't reach IxmeZo.Mseries.Security on its own. Before removing the using, I need to confirm which type the bare name binds to. It must be the same UserCredentials2 with the same four-argument constructor and Impersonate, and not an ambiguous or different type. If it doesn't resolve, I keep the import or the full name instead.

There's little to unit test, because the logic doesn't change. A useful check puts a stubbed slow GetServerChanges behind the monitor and asserts that the timeout log line and AbandonDelegate fire at roughly NormalTimeout rather than at 3000 ms. A companion check asserts that a prompt response still updates snapshot and the change counters. For the caching path, a build plus a run of the VFS-root branch confirms the credentials type binds correctly and impersonation still wraps the file access.